The helper that zeroes small duty and VAT amounts in the loaded bill rows is named Set50 in this form (set50 in a sibling form). The name says nothing about what it does, and callers and comments leave readers guessing. Give it a name that states its behaviour, consistently across the HP, BRIDEVO and NORVANIX payment forms, without changing what it does.

Today Set50 walks customBill.v_报关单Head. Its doc comment mentions a threshold of 50 and says that for all other imports both taxes are always 0. It changes only the in-memory rows and writes nothing back. It runs after QueryBills in the batch handler, after each lookup inside the loop that calls Application.DoEvents, and after both queries at the end of the query routine, so appended rows get the same rule. The behaviour is fine. The name is the problem: "Set50" reads as if something is set to 50, which is the opposite of what happens. I'm renaming it to ZeroTaxesBelow50 so the threshold stays visible and the action is clear.

This is a pure rename. I'm updating the definition, the three call sites, and the doc comment on Bills that mentions Set50 by name. The BRIDEVO and NORVANIX forms hold private copies of the same idea (NORVANIX's is lowercase set50), so I'm renaming those as well, including comments that refer to them, to keep one vocabulary. Each method is private, so no external caller can break, but I'll still search for stray references in comments. No behavioural test is needed. A build confirms nothing was missed, and a quick query should show small amounts still coming out as 0.